The thermal resources have no localized labels for several calibration values. These are the calibration date and time, the DTA factor, the DTA gain, the reference resistor and the reference resistor offset. Calibration screens and exports that need to show these values, such as the new DTA calibration data view, cannot display translated captions for them. The strong-typed resource class should offer them like the existing strings.

The Properties resource class in CalroVex.ThermalResources wraps each string entry in a static property. Each property's getter calls ResourceManager.GetString with the entry name and resourceCulture. The last entry today is Verification_Criteria. The calibration work in progress needs captions that have no property yet: "Calibration Date and Time", "DTA Factor", "DTA Gain", "Reference Resistor" and "Reference Resistor Offset". That work includes the TGA DtaCalDataView, the DSC calibration data tab and the Mercury calibration view settings. Without these properties, callers would have to hard-code English text or look the entries up by string key.

I am adding five properties in the same generated pattern: CalibrationDateAndTime, DtaFactor, DtaGain, ReferenceResistor and ReferenceResistorOffset. Each has a summary comment quoting the English text and returns GetString with its own key. I am appending them at the end of the class rather than sorting them in. The matching .resx entries with those exact key names have to exist as well, or GetString returns null. Localized .resx files should probably get the entries too. A test should check that each property returns its expected English text under the neutral culture.